The comments in this file point readers to partial files of the Montazysta class by bare numbers (Montazysta.5.cs, .7.cs, .8.cs, .3.cs). Those numbers say nothing about what each file holds, so following the cross-references is hard. The comments should name the files by what they contain, matching the descriptive names the partial files now carry.

The header comment on the partial class Montazysta explains how the Nexo assembly flow fits together. The form calls cx.WystawRWdlaMontazystyGT() and cx.WystawPWdlaMontazystyGT(), and their bodies live in MWMontazRW and DodajPWRWRodzajRozchodu. The summary on ZmienneMontazu also names the file for demontaż. Every one of these references uses a numbered file name. The partial files are being renamed by content: the Nexo assembly flow, the RW part, the PW part, and Nexo demontaż. The comments here have to follow those names or they will point at files that no longer exist.

I only update the file names inside the comments. The descriptions of what calls what, ParametryMontazuRW, ParametryPW and the MontazystaV3.cs reference all stay as they are. The renames themselves happen in other files, and I still need to check the project file and any other comments for leftover numbered references. I also need to check that Montazysta.MontazNexo.cs, .MontazRW.cs, .MontazPW.cs and .DemontazNexo.cs exactly match the new file names. Nothing here affects behaviour, so no test applies. A build confirms the partials still compile together.